When the G200 begins its output with a blank line (a bare CR/LF) before a real frame such as the APP identification line, the configuration tool does not read that frame, so the device's application fields are never filled in. Frames that follow a leading line break should be parsed like any other. Stopping the I/O threads should also really end them, so the tool and the test run can exit cleanly.

The read thread splits buffered serial data on CR/LF. It calls IndexOfAny(cr_lf, index) and takes a line only when eol > 0. When the buffered text starts with a line break, the break sits at position 0, the check fails, and the loop probably never gets past it, so the APP frame after it is never taken. The check has to be eol >= 0. A line break at index 0 then yields an empty line, and the rest of the loop presumably has to skip that cleanly; that still needs a look. The queue is also drained under AcquireReaderLock, yet several threads in queueReadWriteThread run the same ThreadProc and change the shared response queue. I am switching to the writer lock so only one thread consumes at a time.

Shutdown sets only _shutdownEvent. A thread parked on the pause event probably never wakes to notice it, so I also set _pauseEvent, and I mark the threads IsBackground so they cannot keep the process alive. For the test I use the existing pseudo-terminal as the adapter and write "\r\nAPP,..." built from the G2IEC entry in Global.AvailableVersions. I wait until Global.G200AppFields.TagApp equals "G2IEC", then pause the I/O thread and close the port in the finally block.